When a mailing contains a content that the editor cannot save, such as an attached PDF file, its edit tab in content.aspx still offers Save and Save and preview. Pressing them does nothing except redisplay the page, which leaves users thinking their changes were saved. The edit tab should still show such a content, including its file name, but without any save buttons. Contents that can be saved, like the HTML body, should keep their save buttons.

At the moment the edit tab of content.aspx renders the save buttons for every content, whatever its type. For a file content pointing at something like %ProjectDir%\terms.pdf, posting back through those buttons changes nothing and simply shows the page again. The buttons probably get emitted unconditionally from the page's toolbar. I need to find where they are rendered and only output them when the selected content can actually be saved through this tab, rather than leaving them in place and reporting an error on post. Hiding them states the limitation honestly up front. The tab itself still has to render the content and show the file name.

This file is the test suite, so here I pin the behaviour down with a site test. It creates a mailing "Attached" in the acme account, writes a small terms.pdf into the project directory, adds a FileContent named "Terms" with ContentType application/pdf, and saves the mailing. Signed in as welnoren, the test first checks that the HTML body's edit tab still contains the "$_sb$Save" control ID, so that the hiding does not reach too far. Then it asserts that the Terms edit tab contains "terms.pdf" and no "$_sb$" at all, which covers both Save and Save and preview. I also need the System.IO and model namespaces imported.